The auxiliary windows (current test, BIST, I2C address and I2C speed) each carry their own identical private helper that sends a packet through the main form and logs a send failure. The duplication means any change to send-failure handling must be made four times. Each window's behaviour should stay the same, with the handling defined in one place.

Right now the current-test form has a private Send(string) that calls Define.FrmMain.SendData and writes "[Packet Send Fail] [packet]" through SystemLog.ERROUT when it returns false. The BIST, I2C address and I2C speed forms each have the same method, and every one of them needs ADLib imported only for SystemLog. btnStart, btnStop and FormClosing here all go through that helper. I could put the helper in a shared base form. But these forms already reach the main form through Define.FrmMain, and SendData lives there, so a public SendPacket on the main form that keeps the exact check and log message is the smallest move.

Then every Send call in the four forms becomes Define.FrmMain.SendPacket. The private helpers go, and so does using ADLib, provided nothing else in those files uses it. The main form must still import ADLib for SystemLog, which probably holds already. FormClosing still sends the stop packet before clearing and nulling Define.FrmCurrentTest, so the order stays the same. A test should confirm that a failed SendData still logs the same message and that successful sends log nothing.